The player cannot attack. The Fire button only turns text pages, so there is no way for a player to damage a boss or an enemy. The player should fire a shot in the direction it faces when pressing Fire while it has control. The shot must spare the player who fired it, and pressing Fire to turn text pages must not also fire a shot.

Today Player.Update reads Horizontal and Vertical and handles interaction, but Fire does nothing outside text. So the boss tests fake damage. The Pit Demon test calls Hit(b, 150) with the boss at 150 health. I want the player to instantiate its shot prefab on a Fire button press while Control is true, and hand it over the way enemies do: IOwnYou with its own transform, then SetDir by facing. That way Dangerous and Projectile need no new player-specific path. Player 2 has to read Fire2 alongside its other inputs ending in 2. The test prefab builder needs a shot made from a gravity-free Hazard with a Projectile, hitting every layer but sparing its owner and Player-tagged objects.

One edge case is the Mash helper in the boss tests. It presses Fire1 every frame to turn pages, and once control returns it would start firing shots. So it should press only while the player lacks control. The Pit Demon test should lower the boss to 10 health and kill it with two real shots, both fired left, then allow more run time. Tests should also pin that a shot fired from inside the player leaves his health at 10, and that turning a text page spawns no Shot(Clone).